When reading raw history with most-recent-first ordering and a requested item count, the trimming of each entity's values removes the wrong end. It drops the newest values and keeps an older block, so callers paging backward get incorrect results. Trimming should follow the read order.

The trimming method walks each entity's list. When a list holds more than RequestedItemsCount values, it calls RemoveAt on the last index until the count fits, then sets HasMoreData for that key. The doc comment says it removes "the latest timestamps". It only asks for one extra item, so an overflow by one signals more data. That works when values come oldest-first, because the extra item is the newest one, at the tail. When MostRecentFirst is set, I am assuming the list is ordered oldest-first by this point, so the newest values sit at the end. If so, trimming the tail throws away exactly what the caller asked for. The surrounding code still needs a look to confirm that ordering.

The fix is to remove index 0 when MostRecentFirst is true and keep the tail removal otherwise. Index 0 is the oldest entry, which is the last one in read order. I'll also update the comment. Removing from the front of a List is O(n) per call, but the overflow is probably a single item, so that cost doesn't matter. Lists that are under the limit, and a count of 0, are skipped by the checks before the loop, and I'm not touching those. A test should fill an entity with RequestedItemsCount plus one values and set MostRecentFirst. It should check that the oldest value is gone, that the newest ones remain, and that HasMoreData is true. It should also check the ascending case still drops the newest value.